Calling GetParameters on the parameter list more than once gives a row added in the control a new ReportParameter, with a new Guid, each time. An added row should keep one parameter object and one Guid across calls, so callers can hold onto it and refer to it.

Today GetParameters walks _rows. For a row with a caller-supplied Parameter, it writes the edits into that object. For a row added in the control, row.Parameter is null, so the method builds a fresh ReportParameter with Guid.NewGuid(). Nothing stores that object back on the row. A second call therefore hands out a different instance with a different Guid. Anything that kept the first result, or matched parameters by Guid, probably loses track of the row.

The smallest fix is to assign the new object to row.Parameter the first time it is created. Every later call then takes the existing-object path and updates the same instance. I prefer this to creating the parameter when the row is added, because that would change what row.Parameter means before anyone asks for it. I also need to update the doc comment. The test should assert that the added row's parameter is the same instance on a second call.